Device instance ids read back from CM_Get_Device_ID are decoded using whatever character set the runtime treats as its default. If that default ever differs from how the function is declared, ids come back garbled and device lookups fail. Ids should always decode correctly.

Right now the code fills a buffer through CM_Get_Device_ID and turns the pointer into a string with Marshal.PtrToStringAuto. The existing comment already admits the risk: the read must match how CM_Get_Device_ID is declared. PtrToStringAuto hides which encoding that is and ties correctness to the runtime's notion of "default". That import is probably declared for the wide-character form, so I want the read to say UTF-16 outright with Marshal.PtrToStringUni. I prefer that to leaving Auto and relying on the declaration also using an automatic charset, because then both sides silently depend on the same setting.

The null check after the read stays as it is and still returns None<DeviceInstanceId>(). I should still check that the CM_Get_Device_ID import really uses the Unicode charset or the W entry point, because otherwise this read becomes wrong instead. I am also importing the UsbDeviceInformation namespace for the new device-path work in this area, and I need to check where this file uses it. A test should pin down that an enumerated instance id matches the id Windows reports, for example that a HID instance comes back with the expected enumerator.